The online-transfer checks disagree on what the SupportedTransfer values are called: this command tests for Both or SINECRoute, while other commands use DsOnly, Write, ReadOrWrite and similar names. The checks should all use Download, Upload and DownloadUpload, so each command's meaning is clear and matches the others.

Right now this command casts the proxy to IProxyBaseOnline, reads SupportedOnlineTransfer, and accepts only SupportedTransfer.Both or SupportedTransfer.SINECRoute. The meaning of SINECRoute is unclear. The sibling checks use different names again: the download action uses DsOnly and BothDscsSupported, the write command uses Write and ReadOrWrite, and the upload action uses UploadAndDownload. Because the enum is moving to Download, Upload and DownloadUpload, every one of those call sites has to move with it. This command probably needs the device to support upload. So I accept Upload and DownloadUpload, which matches the upload action, and I update the comment to say the same. Plain Download stays rejected.

I keep the cast and its comment about throwing as they are, because this work is only about the transfer values. The other checks need the same update: download and write accept Download or DownloadUpload. A test should set SupportedOnlineTransfer to each of the three values and confirm that this command is enabled for Upload and DownloadUpload and disabled for Download.